The test that drops a prescription PDF and a letter DOCX into the local folder writes them with plain File.WriteAllText. That means the watcher can see half-written files. The test should put files there the way the remote session does, whole and at once, so it stays reliable and matches real use.

Right now the test writes receta.pdf and carta.docx straight into Programa.RutaLocal. WriteAllText creates the file first and fills it afterwards, so the program watching that folder can pick up an empty or partial file. If it moves that file to Programa.Temp too early, the wait for contents equal to "receta" and "carta" can fail or hang. The command-file helper Orden already avoids this by writing to a temp file under Raiz and then moving it into place. I'll pull that write-then-move into a static helper, Deja, that takes any target path. Orden will call it, and this test will use it for both files.

Because Deja always uses the same temp name under Raiz, two calls running at once would collide. They run one after another here, so that's fine. The test still checks that both files reach Temp with the right contents and that RutaLocal ends up empty. Other tests that write into watched folders directly probably need the same fix, which still needs a look.